The editor's zoom and grid settings should survive an initialization cycle. Setting ZoomFactor before BeginInit, or turning ShowGrid on between BeginInit and EndInit, should leave both values in place afterwards. There is currently no test that holds the editor to this behaviour.

Only the test file changes, so I am adding a regression test for TOpenWireEditor rather than editing the editor. The case to pin down is a designer-style load. ZoomFactor is set in the object initializer, before BeginInit. ShowGrid is set to true inside the BeginInit/EndInit bracket. Then EndInit runs. The risk is that EndInit, or the deferred work it applies, resets zoom to a default or replays stale grid state. Either would quietly wipe what a form designer or serialized layout sets. I still need to check what EndInit actually does in the editor.

The test asserts that ZoomFactor equals 2f exactly and that ShowGrid is true after EndInit. I use 2f because it is a non-default value, so a reset to the default would show up. Checking equality on a float is fine here because the value is assigned directly and not computed. I keep the test next to the existing Facts in the Tests namespace and need no native stub calls, so it does not depend on the libixstub.so interop declared below it.